The test harness builds MainScene's music and headphones and the start screen's test scene menu, but its buttons make no sound. Button clicks and hovers, and used clickable zones, publish their sound messages, yet nothing in the built scenes plays them. The only test of button sounds wires its own ad hoc listeners onto a throwaway button. Also, the test scene menu can only be opened by publishing a message directly, because it has no open or close button to click. The scenes' buttons should carry their click and hover sounds, real players should answer the sound messages, and the test scene menu should be opened and closed by clicking.

Right now BuildCutscenes sets up the background music (an MMF_Player with an MMF_Playlist and a BackgroundMusicHandler listening for PlayBackgroundMusic), the headphone music handler, and the headphones toggle in the HUD. BuildTestSceneMenu creates the TestSceneHandler, its panel and button container, the button prefab and the OpenTestSceneMenu listener. No part of this listens for ClickButtonSound, HoverButtonSound or ClickInteractionSound, and no built button has a ButtonSounds on it. Those messages are therefore published into nothing. The existing test covers this by attaching its own listeners to "Sfx" and "SfxHover" objects and adding ButtonSounds to a button it makes itself, so it shows only that the component publishes, not that the scenes wire it up.

I want a "Suoni" object with one MMF_Player per sound message. Each player sits on an object named after its message and calls PlayFeedbacks when that message arrives through Listen. I'll put this in a small SoundPlayer helper so the three players are built identically. I'll also expose the players as static fields, ClickSound, HoverSound and InteractionSound, so a test can add its own feedback to a player and count plays. That checks the whole route from button to message to player. The other option is to listen for the messages again in the test, but that would only repeat the old check.

Next, every button needs ButtonSounds. I could add it inside each Button helper call, but buttons are made in many builders, and other files may create buttons with AddComponent directly. A single pass over the canvas catches all of them: AddButtonSounds walks GetComponentsInChildren<Button>(true). The true matters here, because panels like the test scene menu or PartitaIniziata start hidden, and their buttons still need sounds when they are later shown. BuildCutscenes calls the pass at its end for MainScene's canvas. The start screen's builder calls it after BuildTestSceneMenu, which means the open and close buttons I add to the menu are already there when it runs. I need to check that no builder runs the pass twice over the same canvas, since that would put two ButtonSounds on a button and double every sound. I also need to check that no button is created after its canvas has been walked.

For the menu, I'll add "ChiudiTestScene" inside the panel, wired to handler.CloseOptions, and "ApriTestScene" on the root, wired to handler.OpenOptions. The open button has to stay outside the panel, because the panel starts hidden. Those names become the click targets, so I'll list them in the summary.

The sound test should click "ApriTestScene" through Engine.Click and expect one click play. Then it hovers once while the button is interactable, sets interactable to false, and hovers again. The expected result is exactly one click and one hover, since a disabled button stays silent. The menu test should click to open, check the panel is active, click close, check it is inactive, and reopen before moving on to the quest buttons. Engine.Exceptions should stay empty throughout.